The map path editor's Lua exports break on machines whose system culture uses a decimal comma. A coordinate like -5.5 gets written as "-5,5". Each entry stores "x,y" as a comma-separated pair, so the game and the importers then read the wrong numbers. This affects the walkable point, gate point and market point tables. The exported tables should always use a decimal point, whatever locale the editor runs in.

Separately, the "导出成功！" confirmation disappears faster than intended. It should stay on screen for its full countdown.

Each of the three export routines builds its table the same way. For every id in canMoveNode it looks up the node in allNode and appends an entry of the form ["id"]="x,y". The x and y come from localPosition and are formatted with a plain string.Format. That call uses the current culture, so under a culture such as de-DE a float like -5.5 comes out as -5,5. The output then reads as three comma-separated fields instead of two. This is the whole cause: the pair separator and the culture's decimal separator collide.

The fix I want is to pass CultureInfo.InvariantCulture to string.Format in all three loops, along with the System.Globalization using. One alternative is calling ToString with the invariant culture on each float, which means more edits per line. Another is switching the thread culture around the export, which would leak into unrelated code. The provider overload keeps the format strings untouched. The id is a string, so it is unaffected. The same problem exists in the island placement editor and the building editor, both on write and on parse, so those need the invariant culture too. Otherwise a table written correctly would still be misread on import.

The success popup is a separate bug. OnGUI runs once per GUI event, which means several times per frame (layout, repaint, input). So m_fTimeCount -= Time.deltaTime is subtracted several times per frame, and the message vanishes early. I'll guard the decrement so it only runs when Event.current.type is EventType.Repaint. That way the countdown advances once per frame. The isExportSuccess reset and the button can still run on every event, which is what IMGUI needs for layout and clicks to work.

A test should set CurrentCulture to de-DE, restoring it in a finally block. It should then check that an import of "-5.5,20" places the node at -5.5 and 20, and that a fresh export writes ["13"]="-5.5,20" with a point. The island editor test is a good place to pin this down. Testing the timer would need a simulated event sequence; probably not worth it beyond a manual check.